OracleDataReader cannot describe its result columns. Tools and code that call GetSchemaTable, such as data adapters, grid binders and schema inspection, get nothing useful. What is wanted is a schema table built from the describe information the reader already holds. For each column it should give the name, ordinal, size, .NET type and nullability. It should also give the provider type as an OracleDbType value that matches the column's Oracle external type. LONG and LOB columns should be flagged as long.

The metadata class already maps a .NET type to an external SQLT code and inline size through GetExternalType, so describe information is produced in SQLT terms. Nothing maps in the other direction, from an SQLT code to the public OracleDbType enum. A schema table's ProviderType column needs exactly that mapping. Without it, the reader's GetSchemaTable has no value to put in that column.

I'm adding a static GetOracleDbType(int dataType) next to GetExternalType, since that is where the SQLT constants live. It is a plain switch covering NUMBER, LONG, DATE, binary float and double, RAW, LONG RAW, CHAR, CLOB, BLOB, BFILE, JSON, VECTOR, TIMESTAMP, TIMESTAMP WITH TIME ZONE, INTERVAL DAY TO SECOND and BOOLEAN. Everything else, including variable-length character data, falls to Varchar2. That default is a judgement call: it keeps the method total, so the schema table never throws for an odd type. The cost is that unmapped codes read as strings. I would rather do this than reuse GetExternalType backwards, because that direction is many-to-one. I fully qualify Oracle.ManagedDataAccess.Client.OracleDbType because I'm not sure the file imports that namespace.

The reader's GetSchemaTable then calls this per column. It sets IsLong for LOBs, SQLT_LNG and SQLT_LBI, and reports int.MaxValue as the size of long columns. The same work adds an output-parameter path that converts returned values to Oracle types. A test should create a table with a mix of column types and check each row of the schema table. It should cover that NUMBER gives Decimal, DATE gives Date, and a CLOB is both long and Clob. It should also cover that AllowDBNull follows the column's NOT NULL constraint.